Several local names in the chart motion and feature code describe something other than what they hold, and one comment only makes sense once the misleading name is decoded. A helper called "one hand" actually reports whether a time falls inside a two-hand window, an array called "flicks" holds keyboard costs, a variable called "direction" holds a time, and a decay result called "windows" is a set of fixed time buckets. The names should say what each value means, with no change to any computed feature, so the scoring logic can be read and changed without misreading it.

In `ChartMotion`, the two-hand window builder tracks `scratchFinal`, which is set to `note.EndX` after every type 5 note. The guard uses it to skip a stationary slide that starts where the previous slide ended. The value is simply the last slide's end X, so I am renaming it `lastSlideEndX`. In the workload solver, `direction` starts at -1 and is set to `c.End` whenever a flick constraint is processed. Non-flick samples with `c.Time <= direction` only move the hand and add no cost. It is a time, the end of the most recent flick, not a direction. The first sentence of the comment above it exists only to explain that mismatch. Calling it `flickEnd` lets the comment shrink to a single sentence saying that slide samples up to the last flick's end add no cost.

The decaying-peak function allocates one slot per 0.4 s and keeps, for each slot, the maximum decayed value seen in it. It names that array `windows`, and the same class already builds half-open `(Start, End)` windows for two-hand detection. `buckets` describes what the array is and avoids the clash.

`ChartFeatures` gets the same treatment. `OneHand(time)` returns true when the time lies inside one of the two-hand windows. The run-splitting loop passes `true` groups to `KeyboardWorkload.TwoHands`, and the hold-counting check fires on `!OneHand(...)`. Read literally, both sites look inverted. `InTwoHandWindow` matches what the function returns. The loop comment should then describe runs that lie all inside or all outside the two-hand windows, rather than runs sharing a "OneHand state". `flicks` is built from `keyboard.Select(c => c.Cost)`, gets a 0.25 discount on repeated patterns, and feeds `discount25_1s_q90`. It is keyboard cost, so it becomes `keyCosts`.

I am deliberately renaming and not restructuring. For example, I could invert `OneHand` to match its name and flip every caller, but that touches conditions, and a missed negation would silently change feature values. A pure rename keeps every comparison, the 0.01 and 25 ms thresholds, the half-open window check and the bucket arithmetic exactly as they are. The risks are mechanical: every use of each name must be updated, none may shadow another local, and the comments must be reworded to match.

No behaviour should move. The useful check is that feature dictionaries computed for a set of charts are identical before and after, including `discount25_1s_q90` for difficulty 1 and anything derived from the decay buckets. If existing tests compare feature outputs, they should pass unchanged. If they do not, it is probably worth adding a snapshot comparison over a few charts that contain slides, flicks and two-hand sections.